The item pickup script tests "is the player inside the store" through a store-specific door component. That only answers the question for the store. I want pickup to rely on a general "is the player in this area" check so the same logic works for other zones. I also need pet food to count as its own kind of held item, separate from store, boot and buy items.

Right now `itemPick` keeps a `storeDoor` field of type `storeDoor`. When an item is picked up, it reads `storeDoor.inStore` to decide whether the stealing line plays and SHOPLIFT unlocks once per run. That ties presence detection to the store door. I want a generic presence component, `isPlayerHere`, exposing `playerHere`, so the same trigger can be reused for other areas such as wherever pet food lives. I keep the field name `storeDoor` so the inspector slot and surrounding references still read naturally. The component in that slot changes, so the scene reference probably needs reassigning. Anything else that reads `storeDoor.inStore` still needs a look.

I also add `petFood` to `currentItemType`. I append it at the end so the existing serialized enum values keep their indices. Code that switches on this enum probably needs a pet food branch. A test should pin down that picking up outside the zone triggers the stealing line only once, and never inside the zone.